When no day is selected in the day form, saving still writes a tag file for the empty "null" day. That leaves a stray data file behind. Saving with no day chosen should do nothing. The move buttons' "nothing selected" check also never triggers.

Save builds a DagTag from Program.datapath and _curday, clears its tags, and refills them from tillv without looking at which day is current. If the form is opened and saved before a day is picked, _curday is still Day.dNull, so the code probably writes a DagTagdNull.xml file. The simplest fix is to return early from Save when _curday is Day.dNull. I prefer that to disabling the save button, because any other path into Save is covered as well.

While in this form, I see that button9_Click and button10_Click test SelectedItems.Count < 0. A count can never be negative, so that check never returns. It should be == 0. The foreach over an empty selection already does nothing, but any work after the loop probably still runs, so I'll tighten the check anyway. A test should open the form, click button11 before choosing a day, and assert that no DagTagdNull.xml exists.